The projection helpers handle planes and curves but cannot project a point onto a Revit face, so callers working with element faces have to handle Revit's projection call themselves. I want one helper that returns the projected point, or null when the projection misses the face.

ProjectionUtils currently offers PointProjectionOnPlane and curve helpers such as GetPointProjectedWith90Deg, which forwards to GetPointProjectedPerpendicular. Nothing covers a Face. I could fit a plane through the face and use the plane helper, but a face can be curved and is bounded, so that approach would return points off the actual surface. Face.Project respects both the shape and the boundary, and it returns null when the foot falls outside the face. Passing that null through matches what the comment promises. I also use null-conditionals so that a null face returns null instead of throwing. The result is in the face's own coordinates, so callers with instance faces still have to apply the transform themselves.

At the same time I am making the class non-partial, as I am doing for IntersectionUtils, BoundingBoxUtils, FaceAndTransfom and PartUtilities. Any other partial declaration of ProjectionUtils has to be merged or removed, or the build breaks, so I still need to check for one. Tests should cover three cases: a point over a planar face returns its perpendicular foot, a point beyond the face's edges returns null, and a null face returns null.